Every screen test class (menu, start menu, level mode, result screens, the older screens) carries its own private copies of the same small helpers for the UI: finding an open panel, reading a label, checking whether something is shown, pressing a button, reading the alert tip and getting the item manager. The menu tests also redirect the console by hand to check a logged line. The copies have drifted slightly apart. One shared set should serve every test class.

Right now MenuScreensTests defines Items, Panel, TextOf, IsShown, Click and AlertTip as private members that go through its own m_ui.GetPanel. StartMenuTests, OlderScreensATests, OlderScreensBTests, LevelModeTests and ResultScreensTests each keep near-identical versions. Some take a panel name, some take a Transform root. StartMenuTests' Panel returns a GameObject rather than a Transform. The null checks in AlertTip are written three slightly different ways. I'm moving one set of protected static helpers into the GameTest base, with overloads of TextOf and Click for both a Transform root and a panel name, so every existing call site still compiles.

Because the helpers are static, they go through UIManager.instance instead of each class's m_ui. I need to confirm that Program.BuildUIRoot leaves UIManager.instance pointing at the same root the tests hold. If it doesn't, Panel would look in the wrong place. StartMenuTests callers that used the GameObject Panel returned also need a look now that it returns a Transform. AlertTip can build on Panel, so it still returns null when the tip is missing or inactive. The menu test that wraps the Confirm click in a hand-written Console.SetOut try/finally becomes a call to a shared output-capture helper. That helper must restore the old writer even if the action throws, so a failing test can't swallow the output of later tests. The tests don't run in parallel, so swapping Console.Out globally is acceptable. The existing tests are the check here: they should still pass unchanged, including the assertion on the "getCDKeyData ABCD1234: server unreachable" line and that the panel is then gone.